When Lua calls an instance method on the EquipRefineManager wrapper with dot syntax instead of colon syntax, or passes some other C# object as the first argument, the receiver cast throws before the method's error handling starts. The exception then leaves the wrapper unhandled instead of reaching Lua as an ordinary script error. Every wrapped instance method should turn a bad receiver into the same kind of Lua-visible error as a bad argument, so a scripting mistake is reported and can be caught in Lua. The same applies to the other generated wrappers that follow this pattern.

In each instance wrapper here, including the one whose body starts with `_heroType` from slot 2 as well as `_m_GetTableBasedOnHeroType`, `_m_GetReachedRefineNum` and `_m_InitLocalData`, the receiver is read with `translator.FastGetCSObj(L, 1)` and cast to `IxdeZo.Data.EquipRefineManager` before the `try` begins. The code's own comment says index 1 is the receiver and that dot syntax shifts every argument down a slot. If slot 1 then holds a C# object of another type, the explicit cast throws `InvalidCastException` outside the `try`. The catch that follows probably reports the exception back to Lua as an error, but this throw never reaches it. It escapes the function Lua called, which is the worst place for it to surface.

My fix is to move the receiver declaration and cast to the first statement inside each `try`. I am not adding a type check such as an assignability test before the cast. That would mean writing a new error message per method, and the existing catch already handles any exception thrown by argument reads or the call itself. Putting the cast under that catch gives one consistent path. `translator` stays outside the `try`, because it is needed before any user data is touched. `gen_to_be_invoked` is only used inside the block, so narrowing its scope breaks nothing. Some cases are unchanged. If slot 1 holds no C# object, the cast of a null result succeeds. The method call then throws a null reference, which was already inside the `try`.

The other wrapper classes, for HeroManager, WorldBossInfo, JewelBaseInfo, JewelDropManager, FashionInfo and MagicCardManager, need the same move so behaviour stays uniform. Any remaining wrappers probably need a look too. A test should call one of these methods with dot syntax, passing an object of a different wrapped type first. It should confirm that a Lua `pcall` returns false with an error instead of the host failing. It should also check that colon-syntax calls still return the same values.